Muting the camera during a call should go through the single VIDEO_MUTE user preference, the same setting the audio/video manager already watches to switch the video input off. That way the camera state, the toolbar and any other listener all agree on one source of truth. The call media code also has to keep compiling and behaving the same now that the engine's terminal-status and video-window identifiers are being renamed. Remote content, remote people and PiP streams must still be recognised, and a connected call must still reset content sharing.

Today the video mute command calls MuteVideo on the first call session's mediaSession directly. Nothing records the mute state as a preference, so other views have no shared value to read. Meanwhile the call model does not yet use the preference system, which exposes VIDEO_MUTE through ModuleContext.Instance.UserPreferenceRetriever. The command is being changed to write that preference and raise a change event itself. I also want the media session to offer a MuteVideo(bool) that does the same, so any caller that still goes through the session takes the same path. I am relying on AVInputOutputManager observing VIDEO_MUTE and setting the video input to "none" while it is true. That belongs in the doc comment, and the manager is worth checking to confirm it.

Writing the preference is better than driving the engine from the session because the preference is persisted and already has a notification mechanism. Having two mute paths would let the stored value and the actual camera drift apart. I guard against GetPreferenceItem returning null, so the session method does nothing rather than throwing. The command does not guard. One detail: mute.ToString() yields "True"/"False", while the command writes lowercase "true"/"false". The code that reads VIDEO_MUTE probably parses case-insensitively, but that still needs a look. The session also passes null as the sender, where the command passes itself.

Separately, the engine enums are renamed. TerminalStatus.CallConnnected becomes TS_CONNECTED, and WINDOW_CONTENT, WINDOW_PEOPLE and WINDOW_PIP become RemoteContent, RemotePeople and Pip. The status handler and the resolution switch must follow, and the mapping to "remote_content", "remote_people" and "pip_video" stays the same. Tests should pin down four things. MuteVideo(true/false) updates VIDEO_MUTE. A missing preference item causes no exception. TS_CONNECTED clears IsSendingContent before the terminal id changes. Each renamed window id still produces the right stream name and video type, and WINDOW_NULL is ignored.